Several helper routines in the text-measuring, keystroke-counting, line-wrapping and serialization code use local names that say nothing about what they hold: x, wIndexes, str, tmp, tmpText, wb, dumpWriter1, foo, objT, sww. Some methods also keep a second alias for a parameter they never change. This makes the marker-scanning and wrapping logic hard to follow and review. I want these locals to have descriptive names and the redundant aliases dropped. This is a readability cleanup only: every method must return exactly the same results as before for every input.

The width routine copies s.Length into x, sizes a ushort array called wIndexes from it, fills the array through CharacterToGlyphMap.TryGetValue, and then looks up AdvanceWidths for each entry. The array holds glyph indexes, so I will call it glyphIndexes and size it from s.Length directly. The extra x adds nothing. A character missing from the map still leaves its slot at 0, which is the font's missing-character glyph that the comment describes, so measurement does not change.

The keystroke counter first returns 0 for null text, then copies text into str and builds compareHelper from str.ToUpper(). It scans up to four 3-character groups and collects each group twice: tmp from the original characters and tmpText from the upper-cased copy. A group counts as a marker only when both equal the marker constant. I will rename these to group and upperGroup so the double comparison reads as what it is. I will also drop str and use text, because it is only an alias. The one real risk is that text is reassigned somewhere later in that method while str keeps the earlier value. Before I fold the alias, I need to check the rest of the method for any assignment to text after the alias is taken. Within the scanning loop, nothing assigns to it.

In the wrapping routine, tmp is the result of text.Split(' '). It becomes words. The loop still appends each word, adds its length plus one to counter, and inserts MARK_NEWLINE2 plus a space once counter reaches 50 or more. In the routine that replaces "\r" and "\n" with MARK_NBPS, tmp is a split limited to 2 pieces with empty entries removed, so I will call it parts. It returns text unchanged when there is one part, and otherwise joins the two parts with SUPER_REPSPACE_IN_STATISTIC. In the other files, wb becomes browserWindow and dumpWriter1 becomes logWriter. The lambda parameter foo becomes state, which is the name the WaitCallback delegate uses anyway. objT becomes result, and sww becomes stringWriter.

I am renaming rather than restructuring on purpose. The marker scan and the wrap loop could probably be rewritten more cleanly, for example with substring comparisons, but a rewrite would mix behaviour changes into what should be a pure readability pass. Renaming keeps every branch and bound as it is, so a reviewer only has to confirm that each old name maps to exactly one new name.

Collisions are the edge case I have to watch. C# rejects a local that shadows another local in an enclosing scope, so if group, words or parts already exists in those methods, the build will fail and show me. I also have to catch every use of an old name. A missed use would not compile unless some other identifier with that name happens to be in scope, so I should look for fields or outer variables called tmp or str.

Tests should fix current behaviour before the renames so the same assertions can run afterwards. For the counter, that means null input giving 0, each marker type at group positions 0-2 through 9-11, a non-marker group ending the scan, and a mixed-case lookalike of a marker that fails the original-character comparison. For wrapping, the test should check where MARK_NEWLINE2 is inserted around the 50-character threshold. For the split routine, it should cover input with no line break and input with several breaks, where only the first one is replaced. The width routine should keep giving the same results, including for characters that are not in the glyph map.